The test harness's Until and Settle helpers each carry their own copy of the same frame-pumping loop. That copy only differs in its timeout and stop condition. Unify them so the pumping behaviour lives in one place and can't drift apart when one is edited.

Until runs a loop with a 20-second deadline. On each pass it calls Host.Frame() on a snapshot of every player and sleeps 20 ms, and it stops once done() holds. After the loop it asserts done() with a "Timed out waiting for" message. Settle runs the same frame-and-sleep body for 1.5 seconds, but it has no exit condition. Apart from the deadline and the predicate, the two are identical, so I'm folding them into one private Pump(done, seconds) helper. Settle can pass a predicate that always returns false, which keeps its run-for-the-full-window behaviour without needing a special case.

The assertion stays in Until. Settle is meant to watch for things that must not happen, so it must not assert on its own. Behaviour should not change. Until still checks done() before each frame, and it still iterates players.ToArray(), so the loop keeps tolerating players being added or removed mid-pump. No callers change. The existing tests that use Until and Settle are enough to confirm this.